The increase-local-contrast operation has no tests for two of its behaviours, so a regression in either would go unnoticed. The first is the vertical RGB mode: it should stretch each band of rows to the full 0-to-1 range on its own, judged against nearby rows only, not the whole image. The second is the shadow gamma setting: it should brighten only the dark half of the stretched result and leave bright values as they are. I want tests that pin both down with exact expected values, next to the existing image analyzer host tests.

The test class already drives the analyzer host through its windows and menu items, but it never calls IncreaseLocalContrastOperation directly. This is a test-only change: I am not changing the operation. I need a small static helper that builds a one-plane PlanarBitmap, allocates an 8-by-40 plane with New, fills it through ProcessElementWise from a lambda, sets it as DstBitmap, and calls Apply. Both tests then read pixels straight from plane 0. This needs imports for IxriVia.ImageProcessing and IxriVia.ImageProcessing.Operations.

For the vertical mode I set Operation to RGB_Vertical with LocalMinMaxFilterSize 10. The image has two bands: rows below 20 start at 0.1, the rest start at 0.6, and both rise by 0.02 per column. Across its 8 columns each band's values span 0.14. If the local minimum and maximum come from a window about 10 rows tall, a row well inside each band sees only its own band. So row 5 and row 35 should both map to 0 at column 0 and to 1 at column 7. Rows near the boundary at 20 would mix the two bands, so I check rows far from it.

For the shadow gamma I use a filter size of 100 so the window covers the whole image. That makes the result a plain stretch of 0.2 + 0.04x to x/7. With GammaCorrectShadow at 0.5, a stretched value below one half should become (2v)^0.5 / 2. At column 2 that gives about 0.378, which I note in a comment. Column 6, at 6/7, is above one half and should stay unchanged. I compare to three decimal places so float rounding does not make the tests fragile.